When a user marker moves on the GPS map, its name label leaves a ghost behind. The dot repaints correctly at both the old and new positions, but the text drawn above it is not cleared at the old spot, and it may be clipped at the new one. So stale names pile up as vehicles move until something forces a full redraw. Markers need to invalidate everything they paint, the dot with its outline and the name label, so that moving a marker cleanly erases and redraws its label.

Right now `Render` takes `InvadateBounds` as the rectangle for the dot. The emergency, stop or normal renderer draws into it. The name is then drawn with `GraphicsUtil.DrawAccurateText`, anchored at the horizontal centre of that rectangle, 2 pixels above its top, and aligned Above. So the label is painted entirely outside the rectangle the marker reports for invalidation. The map probably repaints only the invalidated area at the old and new positions, which would explain the leftover text.

My fix is to override `InvadateBounds` so it covers both the dot and the text. The override takes the dot rectangle from `LocalBounds()` and measures the name with `GraphicsUtil.GetAccurateTextBounds`, using the same font, anchor and alignment as the drawing call. It unions the two and inflates the result by 2 pixels, to allow for outline and antialiasing. `Render` must then stop using `InvadateBounds` for the dot, or the dot would stretch over the label, so it switches to `LocalBounds()`. To keep the anchor from drifting between measuring and drawing, I'm pulling it into a small `NameAnchor` helper that both paths call.

Measuring needs a `Graphics`, and the invalidation getter may run outside a paint, so I'm keeping a static `Graphics` made from a 1×1 bitmap. GDI+ objects aren't thread-safe, and markers may be invalidated from GPS update threads, so I lock around the measurement. The name comes from `GPSUser.User.ToString()` on every call, so a rename is picked up. A test should check three things. The reported bounds must contain the measured text rectangle above the dot. A moved marker must leave no label pixels at its old position. The dot must still render at exactly `LocalBounds()`.